The movement dispatch has four near-identical diagonal branches, each spelling out one combination of horizontal and vertical step. That is hard to read and easy to get wrong. It should be cleaned up so diagonal moves behave exactly as today, with less duplication.

The dispatch currently checks orthogonal neighbours first. It then has four separate branches, one for each diagonal. Each branch first moves horizontally with MoveRight or MoveLeft to (x, _currentZ), then vertically with MoveForward or MoveBack to (x, z). The four branches differ only in the signs. They share the same ordering: horizontal first, then vertical, with the intermediate cell at the old z. Anything else falls through to MoveAll, and _currentX is updated afterwards.

I can fold the four branches into one guard: Mathf.Abs(x - _currentX) == 1 and Mathf.Abs(z - _currentZ) == 1. Inside it, the sign of each difference picks the direction. The guard admits only the four diagonal offsets, so the branch should behave exactly as before. A test should confirm that each diagonal calls the same pair of moves in the same order with the same intermediate coordinates. It should also confirm that offsets of two or more still go to MoveAll.